The UI tests and the update-checker tests each build their own temporary "update server" folder. They create a unique directory under the temp path and write a manifest file into it, and the same few lines are copied in both places. The two copies have already drifted: one uses an "ugate3-server-" prefix and the other "ugate3-manifest-". I want one shared way for any test to get a folder holding a given manifest, so fixtures stay consistent and new update tests can reuse it. The tests should behave exactly as they do now.

Right now the UI test class has a private static NewServer(manifestName, manifest). It makes a folder named "ugate3-server-" plus a fresh GUID under the temp path, writes the manifest into it, and returns the folder path. The program-update and firmware-update tests call it, then turn the folder into a file:// URI for the registry settings. Separately, the update-checker test's Check helper repeats the same three steps inline with an "ugate3-manifest-" prefix and a fixed "m.xml" name. It is the same need written twice.

The shared Ui helper class already holds test utilities like Field, PumpUntil, Run and, just above that spot, another helper that creates and returns a folder. So moving NewServer there as a public static method fits naturally. The other option is to make the private method in the UI tests internal and have the checker tests reach into that class. That would tie an unrelated test class to the UI test fixture, so the Ui class is the better home. I keep the "ugate3-server-" prefix. The checker's folders will get that name instead of "ugate3-manifest-". Nothing depends on the prefix, since each folder is only found through the returned path. After the move, the checker file no longer needs System.IO, so that using goes.

While I'm in the program-update test, the args.txt path is built with Path.Combine three times: twice inside the PumpUntil condition and once when reading. I'll compute it once into a local and use that in all three places. That's purely for readability. The wait still requires the file to exist and its text to end with a newline before reading, so a half-written file isn't read early.

There's no new behaviour to test. The existing tests are the check. The program-update test should still see "/M{...sw.xml} /L{en}" in the arguments, and the arguments should still start with "/E{". The firmware test should still be served fw.bin next to fw.xml. The checker tests should still resolve m.xml from the shared folder.